This handler no longer compiles now that PopUp is a class rather than a namespace. The `using PopUp;` directive fails, and the bare `Builder.IconType` references no longer resolve. The localisation lookup used for the cooldown message also has a different signature now. Beyond the build, conquest responses are routed wrongly. The conquest branch is meant for a failed conquest reply, such as one carrying an error and a cooldown, but today it only runs on success, so the player never sees that feedback. map_servers should still be handled only on success.

Right now OnExtensionResponse reads the params object and checks the command against a list holding "map_servers" and "conquest". It enters the try-block branch only when the command is in that list and `resp` is true. Other commands are handled afterwards from the same params object. The doc comment states the same rule: both commands are handled inside the try, and only on success. For conquest that is the wrong trigger. The work this handler does for conquest is reacting to a rejected attempt. I infer that from the cooldown popup, which takes the error key and converts the `cd` value from milliseconds to whole seconds. A successful conquest therefore falls into the branch meant for failure handling, and a failed one skips it.

I considered splitting the condition into two explicit clauses, one per command. The existing structure already branches on `cmd.Equals("map_servers")` inside the block, though. A single comparison expresses the rule compactly: `resp` must equal whether the command is map_servers. That gives true for map_servers and false for conquest. It keeps the list check and the inner dispatch untouched. I will rewrite the summary comment so it says map_servers is handled on success and conquest on failure. Otherwise the comment would contradict the code.

The edge cases sit in how the new comparison behaves. A map_servers reply with `resp` false now skips the block, exactly as before. A conquest reply with `resp` true now skips it too. Whether anything else should happen on a successful conquest is worth a look elsewhere; this change only fixes which outcome reaches this branch. Commands outside the list are still excluded by the `Contains` check before `resp` matters.

The compile breakage comes from PopUp now being a class; the new tests declare `PopUp calendar = Game.PopUp();`. `using PopUp;` is no longer valid as a namespace import, so I drop it. `Builder.IconType.VC`, `.Boost` and `.Armor` in the daily-reward cases have to become `PopUp.Builder.IconType...`. The `new PopUp.Builder(...)` calls already use the qualified form and stay as they are. Another file that builds the same reward popups gets the same qualification for its icon types, so the two stay consistent.

MLManager.GetString is now called with a bool ahead of the format arguments. For the cooldown message I pass `false` before `Utils.Time.Format(seconds)`. Without the bool, the formatted time would probably be taken for that new parameter or fail to bind. I still need to confirm what the flag controls and that `false` matches the previous plain lookup. The one-argument calls such as `GetString("accept")` do not appear to need the flag, since they are left alone.

For tests, I want a map_servers reply with `resp` true to still populate the map pins. A conquest reply with `resp` false should now reach the conquest branch. A conquest success should not trigger the failure path. The daily-reward flow is already exercised by the new menu test. It grants virtcoins, then sends consume_reward replies of type 2 and type 3. It asserts the consumable with id 4 is present and that four armor pieces with ArmorId 1 exist. That covers the requalified icon paths compiling and running. A cooldown case should check that the shown message contains the whole-second value.